This wizard page for choosing manual or scheduled runs still refers to its shared controls (ButtonAligner, ControlAligner, SymButton, MnemonicLinkLabel) through the old VPro.GaldaLia.UI.Controls path. The rest of the project now uses the shared UI library through the plain UI.Controls and UI.Forms names. Left as it is, the page uses a namespace path the project is moving away from and probably no longer builds. The page should compile against the current UI library. Its buttons, link labels and the distribute-minutes row should lay out and behave exactly as they do today.

This page builds its layout in three places. In the label setup it creates a ControlAligner to pair m_lblDistribute with m_nudDistribute. In each of two layout branches it creates three ButtonAligner instances: one to resize m_btnSetDefault and m_btnAdvanced together, and one each to lay out those two buttons separately. In InitializeComponent it constructs m_btnSetDefault, m_btnAdvanced and m_btnCustomize as SymButton, and m_llSelectEventTriggers and m_llRunMoreThanOnce as MnemonicLinkLabel. Every one of these types is written with the full VPro.GaldaLia.UI.Controls prefix.

Other files in the project already refer to the shared library as UI.Controls, UI.Forms, UI.Themes and UI.Resources. Code that used Alvovio.UI.Resources.StringTable now uses UI.Resources.StringTable. Calls to VPro.GaldaLia.UI.Forms.AlertDialog are becoming UI.Forms.AlertDialog. So the library's root is probably a top-level UI namespace, not one nested under VPro.GaldaLia, and the long prefix here no longer points at the right types. That is likely a build break rather than a runtime problem, because a fully qualified path that doesn't exist fails at compile time.

The fix I want is to write these references as UI.Controls.ButtonAligner, UI.Controls.ControlAligner, UI.Controls.SymButton and UI.Controls.MnemonicLinkLabel, matching the form the sibling files use. The code sits inside namespace VPro.GaldaLia, so C# resolves the leading UI by searching VPro.GaldaLia first, then VPro, then the global namespace. I could add a using UI.Controls directive and drop the prefix entirely. But the designer section fully qualifies its types, and the other designer code in the project keeps the UI.Controls. prefix, so keeping the short qualified form is more consistent. I would also write global::UI to be explicit, but nothing else in the project does that, and it reads oddly in designer code.

That lookup order is also the main risk. If some VPro.GaldaLia.UI or VPro.UI namespace still exists anywhere in the solution or in a referenced assembly, UI.Controls would bind to it instead of the top-level library. The result would be a confusing "type not found" error, or worse, a different type with the same name. I still need to check that no such namespace remains. The page's own controls, UCtrlBaseSchedMonth and UCtrlBaseSchedWeek, really do live in VPro.GaldaLia, so they keep their VPro.GaldaLia prefix. I leave them alone.

The field declarations for these buttons and link labels sit further down in the designer region. Their declared types must match the new constructor expressions, so I need to look at those declarations too. Other files are also renaming Sym-prefixed types to Pelvetro-prefixed ones, such as the context menu strip and the sidebar group and item. This page keeps SymButton, and the other files still construct SymButton, so that name appears to stay valid. Because this is designer code, the designer may regenerate it. I should reopen the page in the designer once it compiles and confirm that it keeps the short form and does not reintroduce the old path.

Behaviour should not change at all: only the spelling of the type names moves. The check is that the project builds cleanly. After that, the page should open in both the manual and scheduled branches. The two buttons should still share a width and sit 7 pixels apart vertically. The customize button should still sit 2 pixels above the top of m_cbxBase. The distribute label and spinner should still line up in their column. The link labels should still show their resource strings with working mnemonics.